In the authentication listener setup, two local variables have misleading names: one holding "https" or "http" is named as if it were a base URI, and the collection of configured mandant URLs is named as if URLs were missing. Rename them so the code reads correctly and stays maintainable.

The setup code picks "https" or "http" depending on UseIntegratedWindowsAuthSsl and stores it in baseUri. It then takes every mandant config's ApplicationBaseUrl, parses it into a Uri, keeps one per distinct host, and stores that sequence in urlsAreNotConfigued. Both names mislead. The first holds only a scheme, not a URI. The second holds exactly the URLs that are configured, and it is also misspelled. Someone reading the prefix-building loop could easily think the scheme is a full address, or that the loop only runs when nothing is configured.

I'm renaming them to scheme and configuredUrls. I considered making the code build real Uri objects for the prefixes, but that goes beyond a naming fix. Behaviour should not change: the prefix is still scheme, host, port and a trailing slash. Both names are locals, so nothing outside this method needs updating. A test, if one exists, should check that the listener prefixes are identical before and after.